Saving a program template under a name that already exists does not update that template. The lookup for an existing, undeleted template compares the plain name typed by the user against names that are stored encrypted, so it never matches. The result is a second template row with the same name instead of the old one being overwritten. Also, a template saved with no arm chosen, or with a special period left unnamed, stores those values as null, while prescribing a program stores them as empty. Saving should overwrite the existing template, and both paths should store these values the same way.

When a template is saved, the method opens a transaction and looks in ProgramTemplates for a row whose TemplateName equals template.TemplateName and whose Deleted flag is N. If none is found it creates a new row; otherwise it sets ModifiedOn. It then copies every setting onto the row, runs objectEncrypter.Encrypt on the row, saves, and writes one ProgramTemplateAddtionalTimePeriod per non-null special period, encrypting each of those too. Because the row is encrypted before it is stored, the TemplateName column holds the encrypted name. The query compares it with the plain name, so an existing template is never found and a duplicate is inserted every time.

The fix is to compare like with like. I will encrypt the incoming name with valueEncrypter before the query and compare against that. This only works if valueEncrypter produces the same output for the same input each time and the same result objectEncrypter gives for that column. That still needs a look before I rely on it. Decrypting every row in memory and comparing plain names would also work. It would mean loading all templates, though, and the encrypter already exists for exactly this kind of comparison.

Second, the values copied onto the row. ArmMeasured comes straight from template.ArmMeasured, and the period's SequenceName comes straight from the incoming period. When the user chooses no arm or leaves a period unnamed, these are null. The prescribe path probably stores empty strings for them, so a template and a program built from the same choices end up different in the database, and whatever reads them back may treat null and empty differently. I will pass both through StringEmptyIfNull so the save stores empty, like the prescribe path does.

While doing this, I will move the long block of assignments into an internal static SetTemplateValues, and the construction of the period row into an internal static NewTemplateTimePeriod. Neither needs the entities or the transaction, so a test can check both without a database. The behaviour otherwise stays the same. Deleted is still set to N, and the five quality-control fields are still written only when IsQualityControlAdded is true. That means a template that turns QC off keeps its earlier QC times on the row. I am not changing that here.

Edge cases: a null TemplateName reaches Encrypt before the lookup, so I should check how the encrypter handles null. The view model's delete command no longer falls back to the current name and only runs when it gets a non-empty name, which fits the idea that a template is identified only by an explicit name. Other changes going along with this one widen the colour palette for special periods and fix how dose-response central intervals are picked. They are separate from this save path.

Tests should pin down that SetTemplateValues turns a null ArmMeasured into an empty string and copies the other settings unchanged. They should check that the QC fields are left alone when IsQualityControlAdded is false. They should check that NewTemplateTimePeriod gives an unnamed period an empty SequenceName and keeps its template id, intervals and times. The test project has to be able to see internal members. It probably already can, given that it references the Schemas namespace, but I should confirm that.